Several test fixtures each write the same PlayerPrefs keys, load Main and press PlayBtn to resume a saved game. The copies have drifted: only one marks the player as no longer new. Returning-player setup should be defined once and behave identically everywhere.

Today three fixtures set up a resumed game by hand. Each writes NoviceGuidance, LocalNumData, LocalMaxNum and LocalSoundNum, loads Main, clicks PlayBtn and waits. They disagree in small ways. PlaySaved also sets NewPlayer to 0 and waits 1.5, while PlayWithStreakOfEight and PlaySavedBoard skip NewPlayer and wait 0.5. So those two run with whatever NewPlayer value is already stored, which is probably not the returning-player state their tests assume.

I'll put one helper in the shared base class. It takes the cells as an IEnumerable<int>, so int arrays, flattened columns and a parsed board string all fit. It always sets NewPlayer to 0 and waits 0.5 after PlayBtn. To keep its 1.5 total, PlaySaved adds its own "wait 1". PlayWithStreakOfEight stores Board as a comma string, so it parses it with Split and int.Parse. That joins back to the same value only if Board has no spaces, so I should check that. The doc comment records that cell i is column i / 5, row i % 5. The existing tests for these fixtures should still pass, now with NewPlayer set in all of them.